The service's TCP remoting endpoint accepts requests from any host that can reach its port, but the only client is the console on the same machine. The service should refuse requests from other hosts while local console connections keep working on the configured port.

Right now Register builds the TcpChannel from nothing but the port, which it reads from ral via GetIntValue("Service TCP Port", 12344). It then registers that channel with ChannelServices, with the ServiceCommunicator singleton behind it. With only a port, the channel listens for and serves callers from anywhere. Since the console always runs locally, that reach is more than the service needs.

I want to build the channel from a properties dictionary instead. It keeps the same port lookup and default and sets rejectRemoteRequests to true. I pass null for both sink providers so the formatters probably stay at their defaults. Binding only to the loopback interface is the other option, but it could change how local clients resolving localhost connect. The reject flag keeps listening unchanged and just refuses non-local callers. Hashtable and IDictionary need the System.Collections import. A test should check that a local client still reaches ServiceCommunicator on the configured port and on 12344 when nothing is configured. It should also check that a call from another host is refused.